The camera manager in the DirtyRace namespace is hard to read and maintain because its local variables and a few parameters have meaningless generic names such as component, component2, component3, array, num, text, transform2, transform3 and flag. When someone reading a method sees component2 used beside component, they have to trace each GetComponent call to learn what it holds. I want these locals and parameters renamed to say what they hold: the post-process layer, the post-process volume, the audio listener, the camera index, and so on. Behaviour must stay exactly the same, because this class drives every in-game camera.

The manager gets components all the time: ACameraControl on the active camera or on the camera set, PostProcessLayer and PostProcessVolume for motion blur, ambient occlusion and bloom, EnviroSkyRendering for clouds and fog, CutSceneCam, CameraControlCar and AudioListener. Each of these lands in a local called component, component2 or component3. Loop variables over child transforms are called transform2 or transform3. Counters are num, a name string is text, and the boolean parameters of SetAudio and ToggleUI are both called flag. None of these names says what the value means. That is the whole problem: nothing is broken, but every edit needs detective work.

My approach is to rename each local by its role and not by its type number. The ACameraControl on activeCamera becomes cameraControl, and the one on the cameras set object becomes cameraSetControl. That keeps the two apart where they appear in the same setter. The post-process pair becomes postProcessLayer and postProcessVolume. Enviro becomes skyRendering, and CameraControlCar becomes carCameraControl. Loop transforms become child. The index in the name-matching loop becomes cameraIndex, and it still feeds index. The reverse loop over canvases uses canvasIndex, the camera getter's result is childCameras, and the parameters become enable and show.

A shared helper for the repeated layer-then-volume-then-TryGetSettings chain is another option. It would touch more logic and risk small behaviour drift, though. For example, the calls differ in whether they pass the explicit generic argument, and some also enable the layer. Pure renames keep the control flow, conditions and calls the same, and that is what I want here.

Scoping is the main hazard. In the set-switching method, cameraSetControl is declared twice and child is declared in two enumerator loops. That only compiles if each declaration sits in its own block, as component and component2 presumably did, or as transform2 and transform3 did in separate loops. I need to confirm the new duplicates don't share an enclosing scope with each other, or C# will reject them. In the method that picks a camera by name, child must not clash with the outer local named transform, and camera is already taken. The renamed parameters must not shadow fields either. I should also check that no field named enable, show, cameraControl or postProcessLayer exists that these locals would now hide.

Nothing outside the file should change. Parameter names on public members can matter to callers who use named arguments, so SetAudio's parameter change from flag to enable is worth a search across the project for named-argument calls. ToggleUI is private, so its rename stays local. If anything serializes or reflects on names, it sees fields and not locals, so that does not apply here.

For verification, a compile is the first gate. After that, behaviour should be identical. When a camera is selected, HDR stays on, MSAA off and deferred shading on, and the post-process layer is enabled with motion blur inactive. The UpdateProperties event turns motion blur back on. SetAudio toggles the AudioListener and returns true only when one exists. ToggleUI with show false disables the enabled canvases and keeps only those in its list. A quick play-mode check of switching camera sets and cycling cameras would confirm that targets and indices still track the car.